In the sidebar's live impedance display, the electrode image does not always update when an electrode's quality band or the overall impedance level changes. It only redraws when some reading moves by more than 0.1 kOhm. So a color or level change can sit undrawn until a later, unrelated redraw, and users see stale indicators. The display should redraw whenever what it shows has changed.

Right now DataModel_LiveImpedanceChanged resets the overall level to Unknown through SetOverallImpedanceIndicatorLevelIfWorse and then works through the batch. It updates electrode_ImpedanceQuality and the overall level as it goes. It only sets bRequestedRefresh when a reading moves by more than 0.1 kOhm. The existing comment admits the gap: a quality or level change with no such move is not drawn. A small drift can push a value across a quality threshold, so the image can show the wrong colors.

My fix is to snapshot the state at the top of the handler. I save OverallImpedanceIndicatorLevel and a Clone of electrode_ImpedanceQuality. After the loop I compare against the snapshot and request a refresh on any difference. I don't want to compute quality transitions inside the loop per channel, because it's cleaner to compare the final state. There's one edge case. An empty batch leaves the level Unknown and should still redraw nothing, so a level change only counts when the new level is not Unknown. Quality changes get checked over numChannels, so I need numChannels to fit both arrays. I also need to update the comment. A test should feed a reading that crosses a quality boundary by less than 0.1 kOhm and check that UpdateElectrodeImage runs. It should also check that an empty batch doesn't trigger it.